The field-row class has two overloads both named InsertCommand: one writes the editor's value back to the member, the other fills the editor from it. The shared name says nothing about direction, so call sites are hard to read and easy to get wrong. Each method needs a name that states which way data moves.

The first overload, taking only unitFactors, carries the value from the editor into the member. The second, taking unitFactors and an optional compareCurrent, does the reverse: its doc comment says numeric values are multiplied by the scale and rounded when a decimal count applies. The only difference between them is that optional bool, so a call that passes two arguments silently picks a different direction than a call that passes one. I'm renaming them SaveValue and LoadValue rather than making the flag required, because the direction is the method's whole purpose. I'm also fixing the doc comment, which refers to "the overload above" and should point to SaveValue by name. The bodies, including the early return through DriveInfo.InsertCommand, stay as they are.

Every caller has to be updated. The caption builder, which calls item.InsertCommand(gp, ...) with a bool, becomes LoadValue. Any single-argument caller becomes SaveValue, and I still need to find those in the other files. The neighbouring InsertCommand methods are being renamed in the same sweep: BuildField, CreateLabel, IsFieldVisible, LayoutGroup, and the key handler SaveOnKey, while the handlers ListReference and FreeProject become SaveNow and SaveIfPending. I'll check that no call resolves to the wrong method during the transition. A test should load a scaled numeric value and confirm it is multiplied and rounded, then save it and confirm the member receives the value.